After signing out from the settings screen, the settings list keeps showing the signed-in state until the page is left or the app resumes. The list should refresh right away to reflect the signed-out state, just as it already does after signing in.

The sign-out command only awaits AccountSignOut, which the base class handles, and never touches the settings list. After sign-in, ResetSignin rebuilds the list, but nothing does the same after sign-out. The rebuild routine guards itself with a semaphore of count one. The constructor, resume and sign-in paths already funnel into it, so calling ResetSignin once AccountSignOut completes is the natural fix. That is better than duplicating list-building code in the command or relying on a base-class hook I would still need to check. I'll also update the semaphore comment to mention sign-out.

One edge case is that _semaphore.Wait blocks the calling thread. If sign-out overlaps a resume-triggered rebuild, the call waits rather than racing, which is acceptable but worth keeping in mind on the UI thread. It is also unclear what happens if AccountSignOut throws: ResetSignin is then skipped and the list stays stale. I should check whether that matches how the sign-in path handles failure. A test should run the sign-out command and assert that the rebuilt list no longer contains any signed-in-only items.